The test helper that answers dialogs handles only one level. A step can open another modal window from inside a dialog, for example About or Registration from an editor's Help menu, or a "Changes not Saved. Save now?" prompt when an editor exits. When that happens, the later steps never run and the test hangs. Tests need to drive nested dialogs in order. They also need a way to read the text of a given page of the PDFs the editors write, so the saved sheet and play lists can be checked.

Today `OnDialogs` builds a single `Timer` with a 50 ms interval and a queue of steps. On each tick it looks for the last visible open form that is not in `known`, records its text, and dequeues a step. It stops the timer only when the queue is empty, then runs the step. If that step opens a modal dialog of its own, the tick handler stays blocked inside the step while the dialog waits. A timer does not tick again while its handler is still running, so the inner dialog is never found and its step never runs. The editor tests need exactly this nesting. The editor is shown modally from the main window, the step clicks About, Registration or the exit button, and each of those opens another modal box.

I am moving the timer logic into a recursive `WaitForDialog` that takes the queue, `known` and `seen`. Each tick handler stops its own timer as soon as it finds a dialog, so that timer never dispatches twice. If steps remain, it starts a fresh timer before running the step. That new timer then runs inside the nested message loop of whatever modal the step opens. The last step starts no further timer. `known` still keeps a dialog from being picked up twice, and `OnDialogs` still returns `seen` straight away, filled in as dialogs appear.

For the PDF checks I am adding `PdfText`. It runs `pdftotext` with `-f` and `-l` set to the same page and writes to stdout. It reads all output before `WaitForExit` so a full pipe cannot stall the process. The file name is quoted so paths with spaces work. This probably needs `pdftotext` on the PATH of the test machine.

Tests should pin down three things. The About and Regis boxes get handled from inside a `PlayListEditor` step. Prompts that come after an editor closes get answered. Page 1 and page 2 of the sheet-list PDF hold the expected rows.